The food view model exposes its vacuum toggle as a property whose name misspells "vacuum", and a local flag repeats the typo. Anyone searching for or binding to the vacuum switch trips over it. The name should be spelled correctly, with the switch's behavior unchanged.

Today the vacuum switch binds to a property spelled ResponsiveIsVaccum. Its getter reads FoodItem.Model.IsVacuum. Its setter compares the model value with the incoming value in a local isVaccumHasChanged, stores the new value, and calls HandleDateProposals through HandlePossibleException only on a real toggle. Further down, after the date proposals refresh, it raises OnPropertyChanged(nameof(ResponsiveIsVaccum)). The logic is fine; only the spelling is wrong, so I rename the property and the local. I leave the getter, the setter and the toggle check as they are.

The notification uses nameof, so it follows the rename without a stale string. The risk is a binding that names the property as a plain string. The Switch is probably bound by a path in XAML or in code-behind, which the compiler never checks. I still need to search the project for the old spelling, or the switch silently stops binding. A quick test should confirm that toggling the switch still updates IsVacuum and refreshes the proposals only when the value actually changes.